Code that uses these game enums refers to some members by names the enums do not define: other names for the player role type, thresholds for which item types stack or are non-equipment, and an "unselected" equipment slot. The enums should accept those names, meaning the same values, without changing any existing value.

Today the role type enum has only RoleTypePerson and RoleTypeMonster. EquipType ends at ItemTypeRUBBISH = 999, and EquipIndex ends with Drum, which has no trailing comma. Code that names RoleTypePc, RoleTypePeople, ItemTypeAuto, ItemTypeHERODEBRIS or EquipIndex.Null will not compile. I will add these as aliases with explicit values rather than as new numbered members. RoleTypePc and RoleTypePeople become RoleTypePerson. ItemTypeAuto becomes ItemTypeRecoverRock, marking the type after which stackable types begin. ItemTypeHERODEBRIS becomes ItemTypeDRUG, marking where non-equipment types begin. Null becomes NoneEquip. If I appended them without a value, the new ItemType members would take 1000 and up, which would break the threshold comparisons.

Drum needs a comma. Aliases share a value with an existing member, so a switch that lists both names will fail as a duplicate case. Also, ToString on those values may return either name, so any code that prints or parses enum names probably needs a look. Tests should check that each alias equals its target and that the existing members keep their values. They should also check that an Item with ItemTypeDRUG still round-trips through Proto.Marshal and Unmarshal.